In the 免許番号ほか dialog for an FB application, editing a call sign fails. FB's list rows have no digital call-sign column, so opening or saving row 1's call sign breaks and the edit never reaches the document. Row 1 should open, accept a new analog call sign, and on 書込 write it into both the 事項書 and the かがみ 識別信号 fields.

Today CallSignEditDialog assumes every ListCallSign row has two sub-items after the page name. When it loads, it reads SubItems[1] into the analog box and SubItems[2] into the digital box, and the execution handler writes both back. Rows whose form has no digital call sign, such as FB's and the Saimen かがみ's row 1, probably have only sub-item 1. Indexing SubItems[2] then throws before the dialog is usable. The fix I prefer is to guard both the read and the write with a check that SubItems.Count is greater than 2. The digital box stays empty and untouched on those rows. I won't pad the list with a blank digital column, because that would change what the list shows and what 書込 might write. I'll also update the comment that claims sub-item 2 always exists.

Tests should drive the whole flow. An FB test opens LisenceNoButton, double-clicks row 1 of ListCallSign, sets CallSignAnalogTextBox, runs, clicks WriteCallSignButton, and answers OK. It then asserts "終了しました。" and that the 識別信号 field in 事項書1 and in かがみ holds the new value. The existing Saimen test can extend to the call-sign tab. Its double-click-row-1 helper should become shared, so both tests select the right tab and invoke the list's DoubleClick handler the same way.